The UI views still refer to old, inconsistent names for attribute types and character statistics, for example Intellect and RimbalSpellList, so they no longer match the renamed enums and the views will not build. The Rimbal view has to read the renamed intelligence attribute and the character's spells again, as every other view now does.

The Rimbal view fills its intelligence attribute control with AttributeType.Intellect. When a team play is of type Spell, it loads spells through StatisticKey.RimbalSpellList, sets them as the key-play target's source objects if any exist, and clears the target when there are none. The enum members were renamed. Other views are moving to the same names: spells become StatisticKey.Spells, phemes become Phemes, and classes become Classes. So these references here are stale. The fix is a one-to-one rename to AttributeType.Intelligence and StatisticKey.Spells. I will also drop "rimbal" from the comment so it matches the shared key.

I do not plan to keep a Rimbal-specific key or to add aliases. Every view now reads a single spell list, and I take that to be the point of the rename. The Spells key needs to return the same data for a character here that the old key returned. That still needs checking in the statistic definitions. A test should confirm two things: a character with spells fills the key-play target, and a character with no spells clears it. It should also confirm that the intelligence value still shows up in _intellege.